Under Mono, the connection dialog and the settings dialog close even when their input is rejected. A user who leaves the host or application name empty sees the error message, but the dialog vanishes and must be reopened. Both dialogs should stay open after a validation error. Separately, connecting again right after a disconnect should reach the newly started server, not the one that is still shutting down.

Today the designer gives m_nextButton a DialogResult of OK. m_nextButton_Click resets the result to None when ValidateArguments fails. The settings dialog does the same: okButton carries DialogResult.OK, and the catch branch sets None after its error box. Under Mono, a modal form whose result has been set once closes even if the result is later reset, so the reset does nothing there. Resetting earlier in the handler would not help either. The fix is to give neither button a DialogResult and to set DialogResult.OK only at the end of a successful path. For settings, that is after SerializeSettings.

The test helper that drives the dialog currently cancels it silently when a message is pending and dialog.Tag is set, which probably means the dialog is still up. It should record "still open" before cancelling, and the validation test should expect that entry after each of the two errors. That pins down that the dialog survives a rejected submit. The connect test should also save ProcessInfo.PID, disconnect, call Connect at once, and assert that the PID differs. The connection code behind this probably needs its own change, which I still need to check.